The HTTP helper methods misbehave in a few ways. With HttpClient, a 404 or other error status still comes back as a success carrying the error page's body. The WebRequest paths never close their responses or readers. Form bodies built from a dictionary are sent raw, so a value containing "&", "=", spaces or non-ASCII text corrupts the request. An async GET drops the custom headers that were set up for it. Callers need error statuses reported as failures, connections released, form fields that arrive exactly as given, and GET headers sent like POST headers.

Several send methods in this file build a request and read the body, but they differ in how carefully they do it. The HttpWebRequest paths call request.GetResponse() and wrap the stream in a StreamReader without disposing either. That probably holds the connection open until finalization, which can exhaust the per-host connection limit under load. The synchronous HttpClient paths call SendAsync(httpRequest).Result and read the content without checking the status. A 404 page is therefore returned as if it were the answer.

For the HttpClient paths I add response.EnsureSuccessStatusCode() right after the send, matching what the async path already does. The exception it throws should then be caught by the surrounding handler and become a failed result. The tests expect -1 for a missing path, and I still need to confirm each catch actually sets that. For the WebRequest paths, GetResponse probably already throws on 404, so there I only switch the response and the reader to using declarations. In the second WebRequest method the raw resStream is left undisposed, but disposing the response should release it.

The dictionary-to-form helper builds "key=value" pairs and joins them with "&". I encode both key and value with WebUtility.UrlEncode. It encodes in UTF-8 and turns a space into "+", which is what application/x-www-form-urlencoded expects. The test should send a value like "x&y=z 文" and pin the exact encoded body, so the Chinese character's UTF-8 percent-escapes are covered as well.

In the async method, the GET branch calls client.GetAsync(httpRequest.RequestUri). That throws away the headers already attached to httpRequest, while the POST branch keeps them. Sending httpRequest itself through SendAsync is the smallest fix, and it also keeps the method consistent with the other branches. The async GET test should pass HttpClient parameters with a header and expect it echoed. The loopback test server needs a 404 route so each sync and async entry point can be checked for a -1 result. That includes the V2 helpers, which get the same status check in their own file.